The new-listing check in Temp_Form still matches listings on the old property names Apart, Ptype, Area and Customer. The listing model now names these fields ComplexName, PropertyType, SupplyArea and First_Agent, so the old check no longer fits it. The check should keep working and flag new ads exactly as before.

Right now the loop over validList looks in 검색등록 for a stored entry that matches each item. Building, Ptype, Direction, Area and Customer are compared with Like, and the stored value acts as the pattern. Apart and Floor must be equal. Any hit marks the listing as not new. The ad model now uses ComplexName, PropertyType, SupplyArea and First_Agent, which matches the ad column list. So this lambda has to move to those names, or it will fail to compile or compare the wrong thing.

I will do a straight rename and keep every operator as it is. ComplexName gets exact equality, the same as Apart had. PropertyType, SupplyArea and First_Agent keep Like with the stored value on the right, so wildcards inside stored values still behave the same. I am also updating the comment so it names ComplexName. What still needs a look is whether 검색등록 entries carry the same property type as validList items after the rename. A test should pin down three cases: an exact ComplexName match, a wildcard SupplyArea match, and a First_Agent mismatch, which should count as a new listing.